The Core model enums have been reworked, and this desktop window still refers to the old member names. It selects the default DF-e model with DfeModelo._55, and it loads the emitter and the recipient with CargaBusca.BuscarNaNuvem. Until these references match the model, the UI project will not build against it. The window should keep its current behaviour: NF-e preselected in the model combo, and a full person record loaded when a user types an ID or a CPF/CNPJ for the emitter or the recipient.

Right now the window sets CmbModelo.SelectedItem to DfeModelo._55 when it starts, then sets Série and Número to 0. The emitter and recipient fields each do the same two-step lookup through PessoaDal.Carregar. If the trimmed text is all digits, it loads by numeric ID. If nothing is found and the digits have length 11 or 14, it loads by CPF/CNPJ. Every one of those calls passes CargaBusca.BuscarNaNuvem. The other windows changing alongside this one point to a consolidated naming in Lorlaren.Core.Model. CargaBusca.Id becomes Simples, and Media and Grande become Completa. FaturaTipo.Pagamento and Receber become ContasPagar and ContasReceber, and DfeModelo.NFCE becomes NFCe. So the old member names here probably no longer exist.

For the model default, NFe is the natural counterpart of the numeric _55, since model 55 is the NF-e. For the person loads, I am choosing Completa over Simples. This form goes on to work with the emitter's and recipient's data, and the other windows map the heavier loads (Media, Grande) to Completa. One thing still needs a look: whether BuscarNaNuvem did anything beyond a full load, such as falling back to a remote lookup when the person is missing locally. If it did, that fallback may now need to live elsewhere, or be dropped on purpose. I should check PessoaDal.Carregar before assuming the behaviour is unchanged.

I am renaming in place only. The lookup order, the 11/14-length check and the null fallback stay exactly as they are. The Série/Número defaults and the rule that confirming with Número 0 is refused are also untouched. Nothing else in this window needs to change, as long as no other old enum members are referenced further down. I will grep for them across the project, because other files in the same sweep are also updating these names and dropping now-unused usings.

For tests, I want coverage of three things. First, the window opens with NFe selected. Second, entering a numeric ID and entering an 11- or 14-digit CPF/CNPJ each return a fully loaded Pessoa for both the emitter and the recipient. Third, input that is neither a found ID nor a valid-length document leaves the person null.